Several behaviours of the Android app are not covered by tests. Going back from the settings screen with an unreachable web services host must fail and name that address, as it already does for the portal host. Repeated Retry taps on the offline screen while still offline must not pile up screens. The text-to-speech screen must not launch another app on opening. After the TTS data prompts are dismissed, speaking must still work, and leaving the screen must release the speech engine.

The settings test already checks that going back fails for an unreachable portal host and for a wrong password. It does not check the web services host, which is a separate preference and probably a separate failure path. I will point ArxWebServicesHost at a closed local port with a "/ws" path and expect BackFails to report that exact address. Then I restore phone.Ws before the password case, so that case still fails only on the password.

On the offline screen, one Retry while the network is off already gives a new OfflineScreen instance. That alone does not show the back stack stays flat. I will record the first line of Screen(), which I take to describe the current stack, tap Retry again and require the same first line. Probably each retry should replace the screen, not push another one.

The TTS test walks through CHECK_TTS_DATA and then INSTALL_TTS_DATA. Two cases are missing. First, the screen must not fire any external intent as it opens, so OtherApp must be null right after StartActivity. Second, after a further Back out of the install prompt, ButtonSpeak must still produce speech, and the second field of the last Spoken entry must differ from the earlier spoken[1]. I read that as the app falling back, not repeating the earlier attempt, though what that field holds still needs a look. Leaving the screen must bring TtsEngines to zero, so the engine is shut down and not leaked. The production fixes for these live in other files.